The MepDiscipline enum has grown many overlapping values that mean the same thing. MixedServices, Electromechanical, MechanicalElectrical, MechanicalOrElectrical and Both all mean "mixed", and None, Unspecified and Unclassified mean "unknown". Code has to list every synonym in each check, and a missed synonym gets classified wrongly. The enum should be collapsed to one value per meaning, and discipline resolution should behave as before.

In DisciplineContextResolver, two places list the four mixed-style values: MixedServices, Electromechanical, MechanicalElectrical and MechanicalOrElectrical. The workbook-hint branch returns a non-authoritative DisciplineContext whose note says row resolution is still required. NormalizeMep maps the same four to Other. Once the enum drops those members, this file stops compiling. Oddly, neither pattern includes Mixed itself. I take that as a gap the synonyms opened, not a deliberate exclusion. So I match on Mixed alone in both spots, which gives a single case the synonyms now fold into. I could keep a helper like IsMixed, but with one member left a plain pattern is clearer.

Other files need the same treatment. Both becomes Mixed in the linker's manual-addition checks. None becomes Unknown in the assembly outlines, and Unspecified becomes Unknown in the workspace's outline filter. NonMep becomes Other, and Unclassified becomes Unknown, in the relevance and capture-audit logic. Serialized values or persisted strings that use the old names probably need a look. Tests should pin two things. A Mixed workbook hint must yield a non-authoritative context carrying the "row resolution required" evidence, and NormalizeMep must map Mixed to Other while leaving Mechanical and Electrical unchanged.